The Sworn window (UI 113) test only checks which main panel is active when the window opens. Nothing confirms that switching to the special sworn view actually works, or that the page title changes with it. A regression there could go unnoticed, so the test should cover it.

Right now the test gets UI113_Sworn from the UGUIManager. It asserts that ESwornMainObj is active and SSwornMainObj is not, then goes back and closes the window. So it only checks the default sworn-brothers state. The other mode, the special sworn view, is never opened. The title label at UI113/mPageButton_1.TopObj/L01 is never read either. If the toggle broke, or the header stayed stuck on the wrong text, the test would still pass.

I'll extend the same test instead of writing a new one, because the window is already open and the back and close steps already run. Before the toggle I check that the label reads "Sworn brothers". Then I tap UI113/Buttons/ShowSwornUI_0 and check that SSwornMainObj becomes active and the label reads "Special sworn brothers". The existing onBackPage tap and the close should still tidy up from the special view, but that probably needs a look.